The archive-import tests carry their own copy of the "play the user" timer helper so that they can answer Yes or No to Mono's message boxes. The shared helper can only close message boxes. The copy has drifted: it records message text differently, and it hands the "working" window to the test's answer routine like any other form. I want one helper, usable by every test module, that can answer Yes or No.

Today `Utente` in the import-archive tests repeats the whole `ComeUtente` body. It starts a 250 ms timer and takes the last visible open form. For a message box it records the caption plus every private string field read by reflection, then presses the button labelled "Yes" (or "No" when `si` is False) and falls back to `Close`. Any other form goes to `risposta`. The shared `ComeUtente` in `Ambiente` does the same, except that it only closes message boxes and records their text through `TestoDi`. Other test classes, such as the RalmeVio tests, have been calling an `Utente` with the Yes/No argument. Having two versions of this loop means fixes land in one and not the other. The shared one is also about to skip the `Frm_ElaborazioneInCorso` window shown from its own thread, which the local copy would still hand to `risposta` on a tick.

So I am adding an optional `si` to `ComeUtente` and reducing `Utente` to a thin wrapper that passes everything through, keeping the default of True so the existing import tests still answer Yes. `ComeUtente` defaults `si` to False. For a box that has a "No" button, such as a Yes/No question, existing callers will now press No rather than just closing it. For plain OK boxes there is no Yes/No button, so they still get closed as before. The message text now comes from `TestoDi`, so any assertion that relied on the old caption-plus-fields format probably needs a look. The RalmeVio callers switch to `ComeUtente(..., True)`. A test should check that a Yes/No box raised during an import is answered Yes and that its text still lands in the returned list.